An MMF service host that is stopped and then started again never receives requests. Stop detaches the request handler, and nothing attaches it again on the next Start. A restarted host should handle incoming requests exactly as it did after its first start.

The constructor creates the MmfServer for the endpoint id and subscribes OnMessageReceived to its OnExecute event once. The old comment admits it: Stop unsubscribes, so after a Stop/Start cycle the server listens but has no handler. The right place for the subscription is Start, next to where isStopped is cleared and StartListening is called. That way every start re-arms the handler before listening begins.

I keep the constructor subscription and make Start remove the handler and then add it again. Removing a handler that is attached detaches it, so the first Start after construction does not end up with two handlers and each request is handled once. I could instead move the subscription out of the constructor entirely, but unsubscribe-then-subscribe is idempotent and holds up whatever order Start and Stop are called in. I'll update the constructor comment to match. A test should start, stop and restart the host, send a request, and check that the message handler runs exactly once.